The jump-handling code in Getway is hard to read because its local variables have meaningless names. The loops that find and click matching activities for jump codes 80, 81 and 82 use `num` as a list index. The first-charge jump (case 101) keeps its result in `flag2`. Anyone working on this code has to decode what each variable means. I want these locals renamed to say what they hold, matching the cleanup happening in the activity and guild code. Behaviour must stay exactly the same, including clicking every matching activity and the first-charge open conditions.

In the jump switch, cases 80, 81 and 82 all follow one pattern. Each opens `ActivityMain` and picks an `ActivityJump` from `ActivityButMain` (`m_Jump_MonthCard`, `m_Jump_KaiFuJJ` or `m_Jump_Mammon`). Each then walks `ActivityManage.m_activitySort_list` with a counter named `num`. For every entry whose `m_ActivityType` equals the jump's type, it calls `onBtnOnClick(num, true)`. The counter is only a position in the sorted list, and it is passed straight to the click handler. Calling it `num` hides that. `index` says it directly.

Case 101 starts a boolean `flag2` as true. It sets it to false in two situations: when `m_Shouchong_GetList` shows all three entries claimed and `m_Shouchong_Charge` is nonzero, or when the claim list is null. It opens `ActivityShouchong` only if the flag is still true. The variable answers the question "may the first-charge screen open", so `canOpen` fits. The `2` suffix suggests there is some other flag, and none exists here.

I'm renaming only these locals rather than also restructuring the code. The three near-identical loops invite a shared helper taking an `ActivityJump`. Collapsing them would still change more than a name, and this pass is meant to be names only, consistent with the parallel renames in `ActivityManage`, `ActivityLimitTimeToBuyManage` and `GuildInfo`. Helper extraction is a separate change. I also keep the existing comments as they are. One notes that every matching activity is clicked, not just the first; the other covers the three-entry requirement on the claim list. The rename must not add a `break` or otherwise alter that.

Each loop declares its own `index` in its own `for` statement, just as `num` was declared before. I still need to check that no other `index` is declared in the enclosing method scope, since C# rejects a local that shadows an outer one. No other files need to change for this part, because these are method locals. A test would drive jump codes 80, 81 and 82 with a sorted list containing several entries of the target type and assert that every matching position is clicked. For 101, it should cover three outcomes: the screen opens when a reward is unclaimed, stays closed when all three are claimed with a charge, and stays closed when the list is null.